In the admin review page's guestbook view, ticking and deleting every entry on the last page of the grid breaks the page. The grid keeps its old page number, and that page no longer exists after the delete. Admins should instead be shown the page before it, which is now the last page, with its entries intact. A test should cover this case alongside the existing reply-mail and multi-delete test.

Today BindReviews assigns the guestbook or product table to dgReviews and calls DataBind with whatever CurrentPageIndex the grid carried over. Once a delete removes the only row on the final page, CurrentPageIndex × PageSize equals the row count. The grid then can't bind a page that doesn't exist. My fix is to clamp the page index to the last valid page after setting the data source and before binding. I'll do this in both branches, product and guest, because both delete paths go through BindReviews. Page 0 must stay untouched even when the table is empty, so I only act when the index is above zero. The target index is max(0, (rows−1)/PageSize). Resetting to page 0 would be simpler, but it would throw the admin back to the start, and the test wants the previous page. While in this code, the single-row delete should also clear EditItemIndex, because rows shift after a delete.

The test seeds one early entry and then 20 later ones, so the early entry should end up alone on the final page. The harness has an OnLastPage switch, and I'm not sure yet exactly what it does, so I need to check that. The pager postback target dgReviews$ctl23$ctl01 assumes the current page size and row layout, and that needs confirming too. Posting that target should show 最早留言. Ticking the first row's checkbox and pressing 删除所选 should then show 后来留言 from the preceding page.